The scan page code-behind is hard to read. Handler names don't say which control or event they serve: the key handler is named for KeyPress but is wired to KeyDown, and the cell-painting handler is just `_cellPainting`. Locals carry throwaway names such as text1/text2, font1, scanProfile2, h and s. There are stray double semicolons, and a pen named "black" draws with the style's border color. I want this tidied so names say what things are and which event they handle, and behaviour stays exactly the same. Otherwise every future change to this grid starts with decoding it.

The page builds a DataGridView, dgScans, with a Title column and a custom painter that draws two lines per row: the profile's bold title and its last-scan string. It also has a KeyDown handler for arrow navigation, a column-click sorter for Title and Duration, and a routine that sizes the grid to fit every row. All of it works. The trouble is naming. The KeyDown handler is called dgScans_KeyPress, which suggests a KeyPressEventArgs handler, yet it takes KeyEventArgs and the designer attaches it to KeyDown. The painter is `_cellPainting`, and the comment on the Title column's 30px padding refers to it by that opaque name.

I'll rename the two handlers to dgScans_KeyDown and dgScans_CellPainting, the control_Event form the designer would generate. Because they're wired in the designer file, both `+=` registrations there have to change in the same step, or the build breaks. The padding comment gets the new name so it keeps pointing at the method that reads CellStyle.Padding.Left.

Inside the painter, text1 and text2 become titleText and lastScanText and font1 becomes boldFont. While I'm there I'll declare the strings where they're assigned instead of initialising them to empty and overwriting them. The bold font is still created per paint and disposed at the end. Wrapping it in a using block would be nicer, but I'm leaving the disposal pattern alone so this stays a pure rename pass with no control-flow change. Measurement and draw positions are untouched: the second line still sits at y plus the bold text's measured height.

The other locals get the same treatment. scanProfile2 becomes quickScanProfile, since it holds the profile found by "quick". newColumn becomes clickedColumn in the column-click handler. The height routine's h and s become height and row. The pen built from DORLERIAStyle.BorderColor is named blackPen; borderPen matches what it really is. I'll inline the single-use column variable in the sort branch. The stray `; ;` in the style setup, the title update and the current-cell assignment go too. These are cosmetic, but they look like mistakes to any reader.

The same sweep covers neighbouring forms. The status page has a misspelled pictureBox field and an out parameter named nextUpful. The details window has a `_Paint` handler, a doubled assignment to lVirusFound.Text, and `(uint)m.Msg` casts in WndProc. Each of those needs its own check, for example that the WM_ constants' type still matches once the cast is gone. The rule for this file is that no public signature changes, so FindScanProfile, StartScan and GetScanprofileFromId callers elsewhere are unaffected.

There's little to unit-test in a WinForms rename. What matters is that the project compiles, which proves the designer wiring matches, and that the behaviour holds. Arrow keys should still move the selection in dgScans. Clicking Title or Duration should still sort and set the header glyph. Rows should still paint the bold title above the last-scan line at the 30px indent. The grid height should still equal the header height plus the sum of the row heights. A quick manual pass over the scan page with a few profiles, including a running quick scan so SetQuickStartButton gets exercised, should confirm nothing moved.